The app crashes with a NullReferenceException whenever a server call for offline invoices, invoice details, facilities, units of measure or attachments comes back with no response at all, which seems to happen when the device is offline or the request fails. These screens are meant to work in weak-connectivity conditions, so they should degrade gracefully instead. List lookups should yield an empty list, single-item lookups should yield nothing, and async callbacks should not blow up. The same hardening is going into the cart, order and login controllers, and these should match.

Every controller in this file follows one pattern. It calls `Post(request)` or `PostAsync(request, callback)` and immediately reads `response.NamedStatus` or `response.Result.ToString()` to feed `JsonConvert.DeserializeObject`. Nothing checks whether `response` is null. The base post helpers probably return null when the request fails. Other controllers already guard with `response != null` in places such as the login handler, which suggests null is a known outcome. Here it turns into an unhandled exception inside a callback or a synchronous getter.

I want to fix this at the call sites rather than make `Post` throw or return a dummy response. Null already means "no answer" across the project. The sibling cart, order and login controllers are being hardened the same way in this pass, and changing the base contract would reach far beyond these classes. A try/catch around each deserialisation would hide malformed payloads as well as missing ones, and I would rather keep those failures visible.

For the synchronous getters, the return value depends on the type. Methods returning a collection hand back an empty one when `response` is null: an empty `ResultList<InvoiceOfflineSearchResult>`, or an empty `List<FacilityResult>`, `List<UnitMeasureResult>` or `List<AttachmentResult>`. Callers probably bind or iterate these, and an empty list keeps them working. Methods returning a single object, such as `InvoiceDetailOfflineResult` and `GetAttachment`'s `AttachmentResult`, return null, because an empty instance would look like real data. Their callers still need a look to confirm they tolerate null. In the async handlers, switching `response.NamedStatus` to `response?.NamedStatus` makes each status comparison false on a null response instead of throwing.

One handler needs more than that. The invoice-detail offline async method currently ends in a bare `else` that calls `onComplete(true)`. That means any status other than `InvoiceDetailOfflineListResult` is reported as success, including a null response once the comparison stops throwing. I am narrowing it to `else if (response?.NamedStatus == Statuses.Ok)` so it matches the other two async handlers in this file and the cart controllers. The consequence is that on a null response, or on an unexpected status, none of these async handlers invokes `onComplete` at all. Callers that wait on the callback to stop a spinner or re-enable the UI still need checking, because they could be left waiting.

Some edge cases remain. The guards only cover a null `response`. A non-null response whose `Result` is null would still throw on `ToString()` in the synchronous getters. Some sibling controllers check `response?.Result` or `Status < 0` instead, so it is probably worth checking whether these endpoints can send a null result. The two async handlers that match `Statuses.InvoiceOfflineListResult` deserialize different types, `ResultList<InvoiceOfflineSearchResult>` and `ResultList<InvoiceDetailOfflineResult>`. I am leaving that as it is.

Tests should stub `Post` to return null and assert several things. Each list getter should return an empty, non-null collection. The single-object getters should return null without throwing. Each async handler should complete without an exception when given a null response. For the invoice-detail handler, one test should check that an unrecognised non-Ok status no longer triggers `onComplete(true)`. Another should check that a genuine `Ok` still does. A normal response carrying a valid JSON result should deserialize exactly as before.